When a user subscribes to another user's shared folder on the groupware server, the connector cannot tell that the folder is a link folder. Because of this, Outlook cannot offer an "unsubscribe folder" command for it. Link folders should be recognised so the user can drop that subscription from Outlook.

ParseAttributes walks the words of a mailbox's attribute list. It sets IsDefault for \Default and handles \Noselect. It maps any word that starts with a letter and parses as a DefaultFolderType, other than None, to the folder type. Any other word is ignored, so the server's \Link attribute for another user's folder that Anna subscribed to herself leaves no trace on the Folder object. I add a branch that matches "Link" case-insensitively and sets IsLinkFolder. It has to sit before the enum fallback, so that "Link" is never tried as a folder type. I also update the doc comment so it lists the attribute.

The Folder class probably needs the new IsLinkFolder property. The folder sync likely has to carry it into the store, and the context-menu visibility callbacks need it to show unsubscribe for link folders but not the remove-shared-account entry. The end-to-end test should have Bob share Team, have Anna subscribe to it, run a folder sync, and check that unsubscribe shows for Team while remove-shared-account does not. After unsubscribing, LSUB should no longer list Team and the folder should leave the store.